Several actions in the main window misbehave. With nothing selected in the tree, opening the context menu or running "new index" or "delete" can crash. Redefining an index, stored procedure or trigger drops the old object first, so a mistake in the new SQL leaves the database without it. Opening files in the external text editor fails when the path contains spaces. Refreshing or switching tables while data is still loading can try to start a background load that is already running. These actions should be robust: no crash, no lost objects, working editor launch, and loads that finish with the latest request.

Today many handlers read treeView1.SelectedNode.ImageKey without checking for null. contextMenuStrip1_Opening sets Enabled on every popup item straight from the selected node. The new-index handler tests the node's ImageKey in an OR after a listView check. The delete path compares the node's ImageKey to "index" or "pkey". When the tree has no selection, for example right after connecting or after a node is removed, each of these throws a NullReferenceException. In the opening handler I still want the menu's overall Enabled state set first, so I return early after that when SelectedNode is null. In the two conditions I add a SelectedNode != null test joined with &&, so it short-circuits before the dereference. In the delete condition I also bracket the existing OR.

The redefine flows for an index, the two stored procedure editor paths and a trigger all follow the same pattern. They drop the existing object and then execute the new SQL. If that SQL is invalid, the drop has already happened and the object is gone. MySQL DDL is not transactional, so I cannot wrap the pair in a transaction. Validating the new text without running it is not practical either. Instead I capture the current definition text before dropping, through GetShowCreateIndex, GetShowCreateProc and GetShowCreateTrigger on DbUtils. I still need to check that these exist and return executable CREATE statements. Then I run the new SQL in its own try. On failure I re-execute the captured definition and rethrow, so the existing outer catch still reports the error. If fetching the old definition fails, nothing has been dropped yet, which is the right order. One edge case: if the restore itself throws, the object stays dropped, and the error that reaches the outer catch comes from the restore, not from the new SQL. For the trigger I pass this.tableName, matching what DropTrigger already receives. The tree-selection handler sets tableName to the node text for trigger nodes, so it holds the trigger name there.

The editor launches build process1.StartInfo.Arguments by assigning the raw path. The editor splits its command line on spaces, so a user directory, data directory or log file under a path with spaces opens the wrong file or none at all. I wrap each path in double quotes. That covers NewFile.sql in the user directory, the file picked in openFileDialog1, the .err file, and the slow and general log files. Windows paths cannot contain a double quote, so plain wrapping is enough.

The refresh path calls RunWorkerAsync on backgroundWorker1 or backgroundWorker2 without checking whether the worker is busy. That throws InvalidOperationException if the user clicks twice quickly. Elsewhere the main form already guards backgroundWorker1 with backgroundTask1. I follow that here: backgroundWorker2 only starts when backgroundTask2 is false. For backgroundWorker1, dropping the request would leave the grid showing stale data. So when it is busy I set backgroundReload1, and the completion handler restarts the load with the current state once it finishes. That flag and the restart logic go into the form's field list and backgroundWorker1_RunWorkerCompleted. For backgroundWorker2 a second search during one in progress is simply ignored.

I need to confirm that backgroundTask2 is declared and reset in its completion handler, just as backgroundTask1 is. Otherwise the search would run only once.

Tests should pin down the following. Opening the context menu, choosing new index and choosing delete with no tree selection must not throw. Redefining an index, procedure or trigger with deliberately broken SQL must leave the original object present and still report the error. The editor must open a file whose path contains a space. Rapidly refreshing a table while it loads must not throw, and must end showing the most recently requested data.